The quiz only works when the question file holds exactly twenty questions. With a shorter file, starting the quiz fails even though the question count label shows the right number. With a longer file, the extra questions are never asked. Even with twenty, the shuffle never draws the last question. The quiz should run through however many questions the file holds and shuffle all of them. Its "Finish" button and results sheet should match that count, and the sheet's total line should report it, so that smaller or larger question banks can be used.

Right now the loader counts the questions it reads into a local `i` and shows that count in `llblTotQnum`. Everything after that ignores it. The code appends one "temp" entry to `slstQuestions` and uses slot 20 as scratch space for a three-step swap. It draws indices with `Next(0,19)`, which yields 0 to 18. The Next handler sets the button to "Finish" at question 20 and calls `DisplayAnswers` at 21. `DisplayAnswers` prints "Total Number of Questions: 20" and loops `i` from 1 while `i<21`.

So the number twenty is built in at four places. With three questions the list has four entries, and `slstQuestions[20]` is out of range, so the shuffle throws before the quiz starts. With more than twenty, only the first nineteen positions take part in the shuffle and the quiz stops after twenty. Even at exactly twenty, index 19 is never drawn, because the upper bound of `Next` is exclusive.

I'll keep the count the loader already computes in a new field, `sintTotQuestions`, assigned right where the label is set. The Next handler and `DisplayAnswers` run later than the loader and need the same value, so it has to live on the instance.

The "temp" entry already sits at index count, so the scratch slot becomes `slstQuestions[sintTotQuestions]`. Swapping through a local variable would be tidier. Indexing by the count, though, fixes the bug without changing how the list is laid out, and the sentinel stays unreachable because the quiz ends before it. Every `Next(0,19)` becomes `Next(0,sintTotQuestions)`, which covers indices 0 through count−1, so all questions can be drawn. The "Finish" check compares against the count and the answers check against count+1. The results header concatenates the count, and the results loop runs `i<=sintTotQuestions`. The comments that describe the fixed twenty need rewording to match.

One edge case: the field is only set after the read loop completes inside the try. If the read fails partway, the count probably stays at zero and the shuffle would then touch only the sentinel. That path, and a file with no questions at all, still needs a look, but it is separate from this fix.

A test should pin the short-file case, since it fails today. It can take the first 21 lines of ExamQs.txt, which give three questions, and open the quiz. It should check that `llblTotQnum` reads "3". It should then pick an answer and click `lbtnConfirm` three times. After that, the answer sheet should hold exactly four AnsItems, the totals line plus one per question. The totals text should start with "Total Number of Questions: 3 ". That covers the shuffle no longer indexing past the list, the finish point following the count, and the sheet listing every question and no more.